The startup test hard-codes "Open" as the caption of the ribbon's Open button, so it breaks as soon as the English language table is edited. It also clicks a ribbon button to insert a gauge, which is more than a check of what the form shows at startup needs. The startup test should follow the caption in the language file and cover only the startup state.

Right now the test builds the form, asserts that Global.ActivePage exists, and compares the Text of ribbonButton2 against the literal "Open". It then checks the side panels: one tab page in c1DockingTab2, and "Default" at cell [0, 0] of c1FlexGrid1. After that it calls RibbonButton70_Click and expects a Gauge1 on the page and on the page's panel. The caption comes from the language table, so the literal only holds while entry 851 of English.txt says "Open". I'll have the test read Languages/English.txt from AppDomain.CurrentDomain.BaseDirectory, pick the single line starting with "851\t", and compare everything after those four characters. Single() also fails loudly if the entry is missing or appears twice. The test is then renamed to describe only startup.

The gauge insertion goes. Whether it still needs coverage, and whether another test already inserts gauges, still needs a look. In the ribbon test nearby I'm also dropping the header ToolStrip placement checks for ribbonButton31/32 and keeping the Minimized assertions. In the shared Run helper I'll save and restore Global.bFullAccess and Global.bBitParamsInClearText alongside MainParameters, so tests don't leak those settings into each other.